When a card list is loaded from JSON and the same card id appears more than once, the extra copies are silently thrown away, so every card shows a Count of 1. Duplicates should instead add to that card's Count, so players see their real number of copies.

In Init, each JSON entry is turned into a CompressedCard through the "compressedcard" request factory. Going by the context, the if-branch is taken on a card's first sighting: it bumps item.Count by one and appends the item to _cardsList. There is no else, so any later entry with the same id falls through and is lost. The comment even describes this dropping behaviour, which is exactly the bug.

The smallest fix is an else branch that finds the existing stack with CheckCard(item.StringId) and increments that stack's Count, leaving the first-sighting path alone. I'll also update the comment. I'm assuming CheckCard returns the index of the matching entry in _cardsList. That needs a check, especially what it returns when nothing matches, though in this branch a match should always exist. A test should feed three entries sharing an id plus one distinct id, then assert there are two stacks with Counts of 3 and 1.